The generated code for the return-menu picker user control does not build cleanly. It imports a set of project namespaces that it does not use, and in its cancel-button builder it refers to the child button control's type by a name that does not point at the ASP namespace where that type lives. The control should compile and resolve that type correctly.

Right now the file has a block of `using` directives for several `iEARS.Main` namespaces, such as Common, DataHandler, DBAccessor and Logger, that nothing in this class appears to need. If those assemblies are not referenced, these directives can keep the file from compiling. I drop them and keep the System.Web ones. In `@__BuildControlCancel`, the local is declared as `usercontrols_button_ascx`, but its initializer is `default(global::usercontrols_button_ascx)`. The `global::` prefix looks in the root namespace, while the control class is declared inside namespace ASP, so I change it to `global::ASP.usercontrols_button_ascx`. Another page's builders need the same `global::ASP.` qualification, which fits this reading.

I could make the local uninitialized, like the sibling builders do, but I keep the `default(...)` form and only fix the name. The activator branch and the `typeof` lookups use the unqualified name, which already resolves inside ASP. A successful compile of the project is the test that matters here.